Two UI test classes each carry their own private TCP relay that sits between the app and the test server and stalls responses. CabinetFolderJobTests has one that stalls everything while a flag is set. DocumentJobTests has one that stalls any request containing a given string until it is released. The two are near copies of the same socket-piping code, so every fix to one has to be made in the other by hand. The tests should share a single relay in which each test decides which requests get held, and the behaviour of both tests should stay as it is.

The Relay in CabinetFolderJobTests listens on a loopback port and opens a server connection for each accepted client. It starts two pipes per connection. The client-to-server pipe records whether `Holding` was set when the request chunk passed through. The server-to-client pipe reads that recorded value, and when it is true it parks on `Task.Delay(Timeout.Infinite)` and never forwards the response. HoldingProxy in DocumentJobTests has the same structure. The differences are that it decides per chunk by checking the ASCII text for a substring, and that it parks on a TaskCompletionSource which `Release()` completes. Apart from those two points the code is duplicated.

I plan to move HoldingProxy into its own file in the test namespace and replace its string parameter with a `Func<string, bool>` that receives the request text. DocumentJobTests then passes `request => request.Contains(...)`, which gives the same check as before. CabinetFolderJobTests passes `_ => holding`, a closure over a local bool that the test flips. That covers the old Relay's flag without giving the class a mutable field. I could have added a `Holding` property to HoldingProxy next to the substring match, but a predicate handles both uses with one constructor and lets later tests hold on any condition. The closure reads a captured local from the relay's tasks, so it is not volatile the way the old field was. The flag only needs to be picked up when the next request arrives, which is probably fine here.

There is one behavioural difference. A stalled response in the shared class waits on `released.Task` rather than forever. The cabinet test never calls `Release()`, so it behaves as before. Its held connection stays stuck, and the test then taps Loading. to cancel, sets the flag back to false, and expects a fresh request on the same relay to get through. That still works because `held` is tracked per connection and per chunk, so later requests are judged on their own. Both test files lose their private relay classes and the `System.Net` and `System.Net.Sockets` usings that went with them, and DocumentJobTests also loses `System.Text`.

To check the change, CabinetInformationLoadsAgainAfterALoadWasCancelled should still show the Loading. overlay while holding is on. After cancelling, it should still find "Name: | Projects" in the detail view. The two DocumentJobTests that hold on `"TabID":0` and `Action=getpreview` should pass as they did with the substring form.